The utility form keeps a BackgroundWorker component whose DoWork handler is never run asynchronously. The constructor calls that handler directly on the UI thread to fill the controls. This is misleading: it suggests background loading that does not happen, and the test harness has to wait on the worker's IsBusy. The form should load its controls plainly and synchronously, with no unused worker component.

Right now the designer code creates backgroundWorker1 and wires DoWork to backgroundWorker1_DoWork. The constructor never calls RunWorkerAsync. Instead it calls backgroundWorker1_DoWork directly with a dummy DoWorkEventArgs, because that code fills form controls and has to run on the UI thread before the category combo boxes and button states are set. So the component is dead weight. I could start using it for real, but it touches controls, so marshalling back would cost more than it gains. I'll drop it instead.

I'll rename the handler to SL_utility_load_controls with no parameters and call it from the constructor in the same place. I'll remove the field, its construction in InitializeComponent, and the DoWork subscription. The test runner polls backgroundWorker1.IsBusy through reflection, so that wait must go, and its comment should say settings are read in the constructor. The SLChrPad SPAValid wait stays. A test should confirm the utility's lists are filled as soon as the form is constructed and shown.